The multiplayer stats screen has a local variable misspelled as `bombEffecitveness`. It makes the code harder to read and search, and the name should read as "effectiveness". This fits a wider cleanup of confusing names, such as a vague constructor parameter and a misnamed game-mode field. Nothing on screen should change.

In the per-player stats drawing loop, the code works out a bomb-effectiveness percentage. It is 100.0 when `itemsShatteredByBomb` is zero. Otherwise it is the sum of `stonesShattered` and `sludgeShatterdByBomb`, divided by `itemsShatteredByBomb` and multiplied by 100.0. The result is drawn with the "{0:F1}%" format. The local holding it is named `bombEffecitveness`. That is simply a typo, and it makes the variable hard to find by search.

The fix is a plain rename of the declaration and its three uses. The zero-divisor guard, the arithmetic, the format string and the draw position all stay exactly as they are. The stats field `sludgeShatterdByBomb` is misspelled too. I'm leaving it alone here because it belongs to the stats type, and renaming it would mean a look at every place that uses it. The rename is local, so there are no other callers to update. The behavior test is simply that the screen still shows the same percentages, including 100.0% when nothing was shattered.